When a message handle is serialized and then deserialized, it loses its source UUID. The copy's ToString returns null instead of the usual "uuid_value" form, and the copy does not compare equal to the original. Handles should survive a serialization round trip intact, with the same UUID, the same string form and equality with the original, so they can be stored or passed between processes.

Right now JsMessageHandleImpl marks its uuid field [NonSerialized]. A comment on that field says outright that after deserialization uuid is null, so ToString returns null. Only lvalue and the other fields come through. The field was probably excluded because SIBUuid8 and its base SIBUuidLength are not serializable types. A BinaryFormatter would refuse the handle if the field were kept, so dropping the field was the easy way out. The proper fix is to make the UUID types themselves serializable. That means marking both SIBUuidLength and SIBUuid8 [Serializable], since the formatter needs the attribute on each class in the hierarchy that holds data, such as the uuid_ byte array. Then I can remove [NonSerialized] and its comment. The other option would be a custom ISerializable path that writes the hex string and rebuilds the UUID. That adds code, and the byte array serializes fine on its own. Any static fields, such as LENGTH, are not serialized, which is fine.

The test builds a text message, sets SystemMessageSourceUuid and SystemMessageValue, and gets the handle through the MessageHandle property by reflection, because the handle class is internal. It round-trips the handle through BinaryFormatter and checks three things: the copy's UUID, ToString giving "0123456789ABCDEF_100", and equality with the original handle.